The DiskItem script has small bits of leftover clutter: a stray double semicolon after the base Awake call, and a local variable in the flight update that only copies initialVelocity before use. Tidy these up so the code reads cleanly. Disk behaviour must stay exactly the same.

In Awake, DiskItem calls base.Awake() and then has an empty statement, an extra semicolon that does nothing but looks like a typo. In the flight update, after the server-side block, the code stores initialVelocity in a local flyingSpeed. It then sets RigidbodyComponent.velocity to transform.forward times that local. The local adds nothing: it is used once, right away, and never changed in between. I drop the extra semicolon and multiply by initialVelocity directly. I keep the comment that velocity is set every frame and only the rotation steers the disk, because it still explains the intent. The same kind of cleanup is happening in Item, PoleItem, Weapon and BasicTrianga.

This is a pure refactor with no behaviour change. The disk still flies forward at initialVelocity every frame. The lifetime check, which only the server or a non-networked game acts on, is left as it is. No new test is needed. Any existing check that a flying disk's velocity equals forward times initialVelocity should still pass.